The Android in-app purchase wrapper names its consume-success handler with a misspelling, "Suceeded". That makes it harder to search for and inconsistent with the GoogleIABManager event it handles. The handler should be spelled correctly, and consume callbacks should behave exactly as they do now.

In the ICAndroidIAP constructor, the handler for GoogleIABManager.consumePurchaseSucceededEvent is subscribed as OnConsumePurchaseSuceeded. That name is missing a "c", so it doesn't match the event name or the sibling handlers such as OnPurchaseSucceeded. The private method that walks mConfirmationRequests has the same misspelling. The fix is a plain rename in two places: the subscription line and the method declaration. Both must change together or the build breaks.

Since the method is private, I don't expect callers outside this class. I should still search the project for the old spelling, for example in an unsubscribe call, because a missed site would fail to compile or leave a stale handler. This fits the broader naming cleanup elsewhere, such as mRigidbody and LSetRetryScreen. No behaviour changes, so the key check is that it compiles and a consumed purchase still reaches the confirmation loop.